Ball pools are set up in three near-identical copies: the shared mode setup, the two-team goal modes, and the rainbow pool used by Golf and the pool-table modes. Each copy keeps its own hidden root and field assignments. Ball-pool registration should live in one place, so that pool types, non-random pools and spawn speed all go through the same path and cannot drift apart.

Today Prefabs.BallPool only builds a plain global::BallPool. It always sets canBeRandomlySpawn to true and returns the GameObject. Because of that, TeamGoalMode.AddPool keeps its own "ModePools" holder so it can add a T pool, set random and set speedStateOnSpawn. The rainbow pool is built by hand twice, once in Golf (parented next to the ball) and once in PoolTable under a "PoolTablePrefabs" root. I want Prefabs.BallPool to be generic over T : global::BallPool and to take random explicitly. It should return the typed pool, so callers can set speedStateOnSpawn and reach the GameObject through pool.gameObject.

The other option would be to keep the GameObject return and call GetComponent<T>. Returning T is cleaner. weight loses its default, which is fine, since the only caller I plan passes it explicitly. ModeSetup.AddBallPool<T> then becomes the single path, with a build hook that adds BallOwner for rainbow balls, and the old duplicates go away. A test should check that football kick-off and golden-ball pools stay non-random and spawn Regular, while plain pools stay random and Neutral.